On the avatar content page, a player who has unlocked exactly one live avatar theme sees no live avatar tiles. Also, when none are unlocked, the "no live avatars" notification stays hidden. Fix both: one unlocked theme should show its tile, and an empty collection should show the notification.

In ContentAvatarPage the list of unlocked live avatar ids is copied into `collection`, and the grid branch only runs when `collection.Count > 1`. With a single unlocked theme the code drops into the else branch. That branch spawns no tiles and attaches a ThemedFrameAnimator to the thumbnail, so the one theme the player owns never appears as a tile. The else branch also calls `liveAvatarsNotification.SetActive(false)`, the same as the grid branch, which means the notification is never shown in either case.

The fix is to lower the threshold to `Count > 0`, so any non-empty collection builds the grid. The else branch then means only "nothing unlocked", and there it should activate the notification. I keep the thumbnail animator in that branch and update its comment to say "no unlocked id".

A test should check three cases. With zero ids, the notification is active and no tiles are spawned. With one id, the grid is active, one tile is spawned, and the notification is hidden. With several ids, the behaviour is the same as before.